Some scripts the JavaScript engine should accept do not become proper statement trees. A statement sequence written in one of its other grammatical forms, or a bare empty statement in certain positions, is not turned into the usual statement-list or empty-statement node. This shows up when a script is printed back to text and parsed again. Text the engine produced itself should parse to a script that gives the same result. I also want tests for what users rely on: quantities with units, the line and column reported for syntax and runtime errors, and stopping a running script from the per-statement hook.

The node factory chooses a tree node by switching on `token.Rule.Id`. Rule 4 becomes a `StatementList` and rule 19 becomes an `EmptyStatement`. Rules 5 and 149 have no case of their own. From how they will be used, they are probably a second production for statement sequences and a second production for an empty statement (a lone `;` in another grammatical context). Whatever the default branch does with them, it does not give the node the evaluator and `ToScript` expect. The cause is a mapping gap, not evaluation logic. So I add rule 5 to the `StatementList` case and rule 149 to the `EmptyStatement` case, next to rules 4 and 19. Writing new node types or rewriting the grammar would be far more change for what looks like two aliases. I still need to check in the grammar tables that 5 and 149 really are those productions, so I don't mislabel something else.

The round-trip test pins this down. It parses a script with a function using `if`/`else` with `return`, a `for` loop with `s += f(i, 1);`, and a final expression. It prints the tree with `ScriptBuilder`, parses the output again, and checks that both evaluate alike and that the result is 10. Trailing semicolons and nested statement sequences in printed output are the likely way rules 5 and 149 get hit. If a case is still missing, the second parse or evaluation should show it.

The other tests protect behaviour this fix should not disturb. The units test plugs in a small quantity provider built on `QuantityTypes.UnitProvider.Default` and `dynamic` arithmetic, with `Pow` left unsupported because it isn't needed. It checks that `5 m + 20 cm` divided by `2 cm` is 260. The error test expects a `ScriptException` at line 2, column 14 for the dangling `(a + ;` and at line 2, column 7 for the undefined `missing` after two spaces of indentation. Both tie the reported place to the source text.

The abort test runs an endless `while` loop. It uses `NotifyBeforeStatementExecute` to throw `AbortScriptException` once `n` reaches 3. It asserts that the exception escapes `Evaluate` unchanged, with line 2, and that `n` is exactly 3 afterwards. That shows the hook runs before each statement and the abort is not swallowed or turned into a plain `ScriptException`. These go in a new test class beside the existing ones, reusing the `ContextExtensions` helpers' namespace.